Tower target searches in ZoneManager start misbehaving after many searches. Once the check counter wraps, clusters marked long ago look visited, so targets get missed. A null neighbour cluster also crashes the search. Searches should stay correct indefinitely and skip missing neighbours without crashing.

FindTargetList marks every cluster as unvisited by bumping m_ClusterCheckValue rather than clearing the marks. Because the counter is a byte, it wraps after 255 searches. After the wrap, the value it compares against can match a stale _CurCheck left on a cluster from an earlier search, and that cluster gets skipped as though already visited. The right moment to act is when the increment lands on 0. At that point I walk every list in m_Clusters and reset each _CurCheck to 0, then move the counter to 1 so it never equals the freshly cleared marks. A wider counter would only postpone the wrap. A full clear on every search would give up the cheap bump the comment describes.

Separately, GetNeighbourCluster can apparently return null for some connections, and the loop dereferences the result right away. I add a null guard there so the search skips that connection. A test should run more than 255 searches and check that reachable targets are still found. It should also check a connection whose neighbour cluster resolves to null.